The GameObject extension methods TransitionIn, TransitionOut and RemoveWithTransition each look up three kinds of transition component. They hold them in variables named t, t2 and t3, and nothing in those names says which component is which. Anyone reading or changing these methods has to go back to each GetComponent call to tell the 3D, UI and 2D branches apart, and that makes it easy to edit the wrong one. I want the three methods to read clearly, with each branch named for the component it handles. Behaviour must not change at all.

Each of the three extension methods on GameObject follows the same shape. It calls GetComponent for BaseTransition, then BaseTransitionUI, then BaseTransition2D. The first one found gets its transition started, and the method returns that component's wait time plus its transition time. RemoveWithTransition is slightly different. It only takes a component whose transitionOutAvailable is true, and it sets transitionOutDestroy from destroyOnEnd before starting the out transition. Only after all three lookups fail does it reach the destroyIfNoTransition branch. TransitionIn and TransitionOut return 0f when nothing matches.

The problem is only one of readability. The locals t, t2 and t3 are ordinal names. The block bodies are otherwise identical, so the name is the one thing that should say which component a block deals with, and right now it doesn't. Because the blocks are so alike, a later fix, such as a change to how the 3D out-time is computed, could easily land in the wrong block.

My plan is to rename the locals in all three methods to transition, transitionUI and transition2D. These names follow the type names BaseTransition, BaseTransitionUI and BaseTransition2D, so the mapping is obvious at a glance. The code's repetition does suggest a bigger fix: a shared interface or base type for the three components, or a helper that takes a delegate, so one loop could replace the three blocks. I'm choosing not to do that here. That would mean changing the component classes, or adding an abstraction whose members would all have to line up. It would also risk changing the lookup order or the way the transitionOutAvailable check is combined. A plain rename keeps the task small and easy to review.

There are some details to keep exact while renaming. The lookup order must stay 3D, then UI, then 2D, because a GameObject could carry more than one of these components, and the first match wins. In RemoveWithTransition the null check has to stay ahead of the transitionOutAvailable check inside the same && expression. Without that short-circuit, a missing component would cause a null access. Each return must still add that block's own component's Wait and Time fields: transitionInWait plus transitionInTime for TransitionIn, and transitionOutWait plus transitionOutTime for the other two. Mixing the fields of two components during the rename would slip through easily, so I'll check each block against its own GetComponent line. The tail of RemoveWithTransition after the third block is left untouched.

These are locals, so nothing outside the methods refers to them. The method signatures don't change either, so callers are unaffected. It's still worth a quick search of the project for any other method that uses the same t, t2, t3 pattern, to decide whether it should be renamed as well for consistency. That would be a separate edit, though.

Tests only need to confirm that behaviour is the same. For each method, there should be a GameObject with only a BaseTransition, one with only a BaseTransitionUI, and one with only a BaseTransition2D. Each should return the right wait-plus-time sum and start the right transition. A GameObject with none should make TransitionIn and TransitionOut return 0f. A GameObject carrying two kinds should show that the 3D component still takes priority. For RemoveWithTransition, a component with transitionOutAvailable false should be skipped in favour of the next kind, and transitionOutDestroy should match the destroyOnEnd argument.